When the machine has joined several ZeroTier networks, the readiness check after joining can read another network's assigned addresses. It may then log the wrong address as ours, or report a network that is still waiting for authorisation as ready. Each network should be judged only by its own entry in the listing, so the logged address and the reported status are correct.

Right now the poll runs `-j listnetworks`. It checks that our `_netId` appears anywhere in the output, then takes the first "assignedAddresses" key in the whole output and reads up to 500 characters from it. With more than one network joined, that first key belongs to whichever network the CLI lists first. So the address regex picks up the wrong network's address, and the empty-array test looks at the wrong entry. A network still waiting for authorisation, listed after one that has addresses, is then logged as "网络已就绪". The CLI prints an entry's keys alphabetically, so "assignedAddresses" comes before that entry's id. I can search backward with LastIndexOf from the position of `_netId` and cut the segment off at the id. That keeps the read inside our own entry and avoids a full JSON parse. The 500-character window also goes away.

The test joins one network, then configures another with `-net`, and checks that the logged address is the office network's own. It then switches `_tbNet` to the private network and checks that the new log part has no ready message, does include the "join 已提交，但暂未拿到 IP" note, and that the status reads "not fully ready".